The method that opens the gauge designer on a copy of a project gauge uses the one- and two-letter locals `g1` and `d`. These make it hard to tell the editing copy apart from the project's own gauge `g`, or to see which object is the designer. Give them descriptive names without changing behaviour.

Right now the code clones the project gauge `g` into `g1` and clears its selection. It zeroes the clone's X and Y so the designer draws at its own origin while the project gauge keeps its place. It then builds a `GaugeDesigner` named `d`, initializes it with the clone, shows it modally, and reads `LastSaveGaugeSettings` back into `newGaugeSettings`, where null means the user cancelled. The nearby comments already talk about the project gauge and the clone as separate things, but `g1` sits right next to `g`, so a quick read can easily mix them up. That matters here, because zeroing the position on the wrong object would move the gauge on the video.

I am only renaming: `g1` becomes `gaugeCopy` and `d` becomes `designer`, including inside the `using` blocks and at the `Initialize`, `ShowDialog` and `LastSaveGaugeSettings` uses. I leave `g` alone, since it probably comes from outside this block and renaming it would reach further. Both names are locals, so nothing outside this block changes and no new test is needed. The existing behaviour should stay the same: the project gauge's position is untouched, and a cancel still yields null.